In the TasksSync tests, the multi-driver test that checks a driver with consecutive card tasks gets a single reminder, while another driver due the same day keeps his own, builds its whole reflection harness inline. That setup (uninitialized TasksSync, Settings, ScheduleCategories, the SyncDriverCardExpiring delegate, the call to Sync) duplicates the existing single-driver SyncDriverCard helper almost line for line. Two copies can drift apart. The single-driver and multi-driver tests should share one harness, so that settings and categories are defined in one place and the multi-driver test reads only as its scenario.

Today SyncDriverCard builds a TasksSync with FormatterServices.GetUninitializedObject. It sets Settings to an active TasksParamsForSync and ScheduleCategories to the DriverNextCollection and DriverCardExpiring categories. It hard-codes one driver, EntityFilter(17, "Muster Hans"), and its calls delegate always passes that same driver to SyncDriverCardExpiring, whatever the task. It then invokes the private Sync with a single-task list, that one driver, the delegate, a currentOf that returns the given list, and false. The multi-driver test repeats all of this by hand. Its delegate differs: it picks the driver per task with all.Single(d => d.Key == t.Id), and its currentOf looks drivers up in a dictionary. Its categories list also contains only the DriverCardExpiring entry.

I want one general helper, SyncDriverCards, that takes a list of tasks, a list of drivers and a currentOf function. It will hold the reflection setup once. SyncDriverCard then becomes a one-line wrapper that passes one task, the Muster Hans driver with key 17, and id => current. The multi-driver test keeps its drivers, its dictionary and its CardTask factory, and calls the helper with id => current[id].

The key decision is which calls delegate the shared helper uses. The multi-driver form, matching driver.Key to task.Id, fits both cases, but only if every single-driver test passes a task whose Id is 17. Otherwise Single throws and the test fails through reflection with an odd TargetInvocationException. I still need to check the existing callers of SyncDriverCard and how they build their Tasks. If any use a different Id, or leave it at the default, I either fix those tasks to Id 17 or keep the wrapper binding the fixed driver. I lean toward the key-match delegate because it carries the rule the multi-driver test depends on, and single-driver tests should follow the same rule.

The categories change too. The multi-driver test now gets the DriverNextCollection category as well. I expect this to be harmless, since only SyncDriverCardExpiring runs and it probably resolves its category by type, but I'll confirm the test still passes. The settings should also match: the multi-driver test sets DriverWarnValidDays = 30, ShowDriverRenew = true, TimeZoneId = "UTC". I need to confirm the shared helper's TasksParamsObj uses the same values. If not, the 10-days-out card might fall outside the warning window, or the renew flag might differ.

I want the helper only for driver-card-expiring scenarios, so I won't make calls or the categories into parameters. That would rebuild the duplication behind arguments. The doc comment should say the task-id-to-driver-key convention plainly, because it is the one assumption callers must meet.

I won't add new tests. The existing assertions remain the real check. The multi-driver test should still produce exactly one reminder for driver 17 and one for driver 18, in that order, and the single-driver tests should keep passing unchanged. If both hold, the refactor kept behaviour and the tests share one harness.